The test suite covers only a few behaviours. The timer, prey speed, spawning, shooting, catches, explosions and the stats panel have no tests, and runs are not reproducible. Add tests for these gameplay rules so changes to the game don't silently break them.

The centipede test works out the game's total length inline as Spider.timeLapse plus Time.timeSinceLevelLoad, once before the tap and once after. It asserts the two match to three decimals, meaning the centipede shot costs no time. The new shooting tests need that same quantity repeatedly: a web costs a second, and a catch adds the prey's seconds. So I'm moving the sum into a shared GameLength property on the Play base class, documented as time left plus time gone. The centipede test then reads through it instead of repeating the expression.

The change keeps the behaviour the same. The centipede test still captures the value after "wait 0.3" and compares it after the tap and "wait 0.5", to three places. Because the spawn-roll test depends on randomness, the Play constructor also seeds Random with InitState(1). That way every test starts from the same sequence and the generator assertions are repeatable.